Reading the internal API base URL from the DSN ini file no longer builds, because the preference lookup now needs an extra identifying argument. The internal API base URL must still come from the shared DSN setting, not from a per-user or per-entity override, and behave as before.

The lazy `_apiBaseUrl` getter calls `Dal.Ini.GetPreferenceValue(Enums.IniType.Dsn, "NETAPI.URL.INTERNAL")` whenever the cached value is null or whitespace. The ini lookup signature has probably changed elsewhere to take a Guid scoping the preference. Passing `Guid.Empty` looks like the natural way to ask for the unscoped, global DSN value. Whether the lookup really treats `Guid.Empty` as "no scope" still needs a check in the Ini implementation. This URL is system-wide, so I should not thread a real user or entity id into the getter. The bare `Enums` name also needs to resolve without ambiguity, so I am adding a `using` alias to `com.belterel.models.Enums`.

The caching stays as it is. The value is re-read only while it is empty or whitespace. Other callers of `GetPreferenceValue` likely need the same update. A test should confirm that the getter returns the DSN's NETAPI.URL.INTERNAL value when called with the empty Guid, and that a second call reuses the cached value.